The test classes that run the app or its data layer (PagesTests, ViewsTests and DataLayerTests) each carry their own copy of the same setup and teardown. Each one points HOME at a fresh temporary folder and restores it afterwards, creates the same fourteen app tables, closes the app's database connection, and in two places captures console output. The copies have started to drift: each uses a different temp-folder prefix, and DataLayerTests does not create the Documents folder. Each new test class adds another copy. The shared steps should be defined once so every test class gets the same isolated home, the same tables and the same cleanup.

Today every test class that touches the app does the same steps by hand. It saves HOME and sets it to a new folder under the temp path. PagesTests and ViewsTests also create a Documents subfolder there, and DataLayerTests does not. Each class calls CreateTableAsync for the fourteen table types (Weatherforecast_report through InfoScreenModal) on the connection that the registered ISQLite hands out. On dispose, each class closes APIConstants._gbconnection, puts HOME back, and deletes the folder while ignoring IOException. ViewsTests has a private Printed helper that swaps Console.Out to capture toasts and the share sheet. PagesTests repeats that same swap inline.

These steps fall into two kinds. The HOME folder is per-test lifecycle state, so it fits an abstract base class. I'll add HomeTest, which implements IDisposable. Its constructor makes the folder and its Documents subfolder and then sets HOME. Its virtual Dispose restores HOME and deletes the folder. Because xUnit builds a new instance for each test, every test gets its own folder. Subclasses override Dispose, do their own cleanup first, and then call base.Dispose(). That order matters because the connection has to be closed before the folder is deleted. The other steps don't hold state, so they go into the existing static TestApp as Tables(), Printed() and a longer End(). PagesTests and ViewsTests already use TestApp's members without qualifying them, probably through a using static.

End() is the right place to close _gbconnection. For the two classes that launch the app, the app owns that connection, and End() already waits for the app's background work to finish before the database goes away. Closing right after that wait keeps the order correct. DataLayerTests never launches the app. It sets _gbconnection itself from Tables(), so it keeps its own close and null-out and does not call End().

There are edge cases. Tables() must call DependencyService.Get only after Forms.Init, because the registration happens there. Both callers already call it after Init. Tables() has to return the connection so DataLayerTests can assign it and still assert that DatabasePath starts with home. DataLayerTests now gets a Documents folder as well, which it didn't create before. That is harmless, and probably more correct, since the database lives in that folder. The folder prefix becomes a single "pridalor-" for all classes. If the delete throws IOException it is still swallowed, so a stray leftover file doesn't fail a test.

Each class's behaviour should stay the same: the existing tests in all three classes should pass unchanged. The DatabasePath assertion in DataLayerTests already checks that the database really lands under the per-test HOME. The share-sheet test in PagesTests and the tests that use Printed in ViewsTests check that the moved capture helper still sees what the app prints. Once PagesTests and DataLayerTests stop using Path and their own copies of the setup, they no longer need the System.IO using, and DataLayerTests no longer needs the PRIDALOR.SQLite using.